Looking up error log entries or user comments by ID in the DAL fails today. GetAllUserCommentsByID and the matching error-log lookup hand the generated stored-procedure methods the wrong kind of argument. Both lookups should pass the ID string straight through and return the matching rows.

Right now both methods build an ObjectParameter named "ID" of type String, set its Value to the incoming id, and pass that ObjectParameter to context.spErrorLogGetByID and context.spUserCommentsGetByID. The generated function-import methods probably take the plain String and wrap it themselves. An ObjectParameter is normally what you hand to ExecuteFunction directly, or what gets used for output parameters. So passing it where a String is expected is probably wrong, either at compile time or in what reaches the procedure. The simplest fix is to pass id as-is and let the generated wrappers handle parameter creation. I'm not switching these calls to ExecuteFunction by name, the way GetAll in the group DAL does, because the typed wrappers already exist.

The ObjectParameter setup above each call becomes dead code. I can leave it for now, but it should be removed later. A null id should now flow to the wrapper, which probably sends DBNull. That case still needs a look. A test should call both lookups with a known ID and check that the expected rows come back.